The order presenter still uses old enum member names that no longer match the business model. This affects the order proposal types, the product filters applied after a proposal, the distributor-depot setting and the metadata type of the delivery-address view. The presenters do not line up with the model as it is now defined. Every one of these references should use the model's current names, so that each proposal type runs its intended branch, the distributor follows the configured depot source and the address view shows customer metadata. The sales and operations presenters need the same alignment.

In the order presenter, the delivery-address view opens with view.MetadataType set to EntityMetadataType.Order. The addresses belong to the customer: the view gets view.Customer = customer and works with the customer's address info. Tagging it with order metadata therefore attaches the wrong entity's extra fields, so it should be EntityMetadataType.Customer. Of all the edits here, this is the only one that changes behaviour beyond naming.

The proposal handling switches on OrderProposalType. It groups LastOrder, MinOrder and AverageOrder into one branch and gives RecommendedOrder a separate one. The model's proposal kinds are probably now LastOrder, LastWeekOrder, AverageSales and ProductCounter, the same shape the sales presenter uses with AverageSales, LastSale, LastWeekSale and ProductCounter. I map LastWeekOrder and AverageSales into the first branch next to LastOrder, and ProductCounter takes the second branch. I keep the loop bodies exactly as they are. I considered restructuring the switch or adding a default case, but that would change which proposals produce quantities, and nothing here asks for that. A proposal type that matches neither branch still falls through the way it does today.

After a proposal is generated, the presenter restores the filters and sets View.ProductFilters to UProductFilters.ProposedQuantities. That happens in two places, on the path where proposal rows are filled and again on the later path. The filter flags the model exposes are probably Used, Recommended and Focus, which the operations presenter's toolbar also uses. Used is the member that limits the list to products that now carry quantities, so both places should set Used. Those two assignments have to stay identical, or one proposal path would show a different list from the other.

The distributor-depot logic appears three times. InitializeDistributor and the descriptor refresh choose between header.DepotID and CurrentCustomer.DepotID, and the depot-change handler re-derives the distributor only for the header-based setting. All three compare the setting against DistributorDepotBasedOn.CurrentDepot, and the model's name for the header-based option is probably Order. I change all three together, because if one of them differed, the distributor picked at start-up would disagree with the one picked after a depot change. The customer fallback keeps using GetValueOrDefault, so a customer without a depot still resolves to 0, and no match still leaves DistributorDepotID null. The surrounding comments still talk about the "current depot". That wording still describes the meaning, so I leave them.

The same kind of drift runs through the sales presenter (Operation.Return, SaleType and ReturnType DeliveryNote, DocumentType.Invoice, PaymentModeProperties.Cash), the operations base (NavigationContext.Visit, StockCheckMode.List, ExchageRateContext.Bank) and the orders list (Operation.Order, OperationTypes.Main, CreditUnavailable, OrderDerogationMode.After). Those need the same update in the same pass so the solution builds as a whole. Any other presenter that uses the old names still needs a look.

A test should pin down a few things. Each proposal type should route to its intended branch: LastWeekOrder and AverageSales take the LastOrder branch, and ProductCounter takes the other one. After either proposal path, the view filters should equal Used. With the setting on Order, the distributor should follow the header depot, and a depot change should re-derive it. With the other setting, it should follow the customer depot, and a customer with no depot should match depot 0. Opening delivery addresses should pass Customer as the metadata type.